When a player crashes, takes the save-me continue and then finishes the run, the high-score table lists that run twice: once for the score at the crash and again at the final game over. Each run should hold exactly one place in the top five, showing its final score.

HighScore() compares Score against BestScore and shifts the lower entries down to fit the new one in. A continue reloads Score from the "Score" pref. The earlier crash has probably already entered that score into the table, so when the continued run ends, the same run is inserted a second time. I can't just skip the table at the first crash, because the player may never continue and that entry has to stand. So I'll remember the carried-over score in a field that is -1 on a fresh run. Before inserting, HighScore() finds that value among BestScore and HighScore1 to HighScore4, moves the entries below it up one place and clears HighScore4.

If there is no match (FindIndex returns -1), nothing moves and nothing is cleared. If another run has the same value, removing either entry gives the same table. In the continue test, after the crash at 3 and the final game over, BestScore should be 3 and HighScore1 should be 0. I'll also have the test pin the save-me timer width at 68 right after the crash, since the timer shrinks by one every two seconds.